The sales return screen posts its ledger entries from the wrong summary fields. The main party entry credits the contra account with PartyCredit instead of the bill value. The cash refund entry debits AmountKey instead of the amount actually returned. As a result, saved returns can carry wrong or empty amounts in the party and cash ledgers. The postings should use the bill value and the returned amount so the books match what the screen shows.

At present the sales-return configuration builds two ledger entries on the summary group. The first credits ContraAccountId against AccountId, with InvNo carried in PryContraAccId for XBRL, and takes its key and credit amount from FCols.PartyCredit. The second debits ContraAccountId against the cash account, is gated by AmountPaid through KeyValidate, and takes its key and debit from FCols.AmountKey. Those two columns are not the ones that hold the figures these entries should post: the party entry should post the bill value, and the cash refund should post the returned amount. Related configurations are being moved to the same field names in this pass, such as HBalance, Return, CashAmount and AV, so this is part of aligning column names across screens.

I point both Key and Credit/Debit at FCols.BillValue and FCols.Return, and leave accounts, dates, branch, tab ids and the AmountPaid gate unchanged. I keep Key and the amount field equal, as elsewhere, because Key probably decides whether a line posts. I considered renaming the summary columns instead of repointing the config, but other screens already use BillValue and Return. The comments need the same update. A test should save a return with a known bill value and returned amount. It should check the SRESLaptotal credit equals the bill value, and that the SRESCash debit equals the returned amount only when AmountPaid is present.